Several test classes each carry their own private copy of the same tap helper. Each copy queues a click on an object path for the next frame and then runs frames. The copies can drift apart, so tests should share one tap helper that behaves the same everywhere.

Today this test file has a private static Tap(string path). It calls EngineHost.SetInputScript with a single "frameCount+1 click path" entry and then EngineHost.Run(3). Another test class has a private Tap with the same body, also running 3 frames. A third class has a Tap that defaults to 30 frames. The duplication is the whole problem: any fix to how clicks are scripted has to be made in several places. I plan to put one public static Tap(path, frames = 3) on GameLaunch, which these tests probably already use for setup and teardown.

The default of 3 keeps the current behaviour for every call site that passes no frame count. Rather than qualifying each call, I can delete the local copies and add "using static Game.Tests.GameLaunch;" so the existing Tap(path) calls resolve unchanged. The class that defaults to 30 keeps its own wrapper and forwards to GameLaunch.Tap(path, frames). That way its longer wait stays the same, and its private Tap is not ambiguous with the shared one. The existing map-marker tests should keep passing with no change to their timing.